The OnboardCrewing view-model files carry many `using` directives that nothing in them references. This adds noise, hides real dependencies between namespaces, and produces IDE warnings. Remove the dead imports so each file lists only the namespaces it needs, with no change in behaviour.

In the CrewTeamStructureTab view model, the import list includes `Module.Helper.Data.ModelAdapters`, `Services.Common.Module.Defination` and `Contracts.Custom.CrewManagement.CrewSearch`. As far as I can tell, nothing in the file uses a type from these namespaces. They are probably left over from code that was moved or deleted. I will remove just those three and keep the rest, such as `Contracts.Custom.CrewOBTeamStructure`, `Module.ViewModel.Marine` and the `ModuleNavigation.OnboardCrewing` import, which the class probably still needs.

I am doing this as a manual, file-by-file cleanup rather than a blanket IDE "remove unused" pass. Extension-method namespaces and XAML-related imports can look unused but still matter. The same sweep covers the sibling Allotments, Attachments, PerformanceManagement and team-structure files. In AddEditAppraisalViewModel, the `Message` import becomes a `using static` on `Common.Model.Message`. That one needs care so its members still resolve. The only check is that the solution compiles without new errors or warnings. No behavioural test is needed.